The car's reflection scroll is tied to fixedDeltaTime scaled by timeScale, not to real frame time, so it does not follow the frame that is actually rendered. The editor Reset setup also only skips children whose names contain "Wheel" with that exact capital letter. It can also try to parent the "car" body group under itself. The reflection should scroll smoothly at frame-rate-independent speed, and Reset should build the hierarchy correctly whatever the wheel names' case.

In the per-frame update, envTimer moves by Time.fixedDeltaTime * -envSpeed * Time.timeScale / 15. That is the physics step scaled by timeScale, not the time since the last rendered frame. At render rates that differ from the fixed step, the scroll advances by the wrong amount each frame. I'll switch to Time.deltaTime * -envSpeed / 15. deltaTime already reflects timeScale, so the explicit factor goes away and the rate stays envSpeed / 15 per second in the opposite direction. The TouchRotator spin is moving to per-second degrees scaled by deltaTime in the same pass, so the two stay consistent.

In Reset, the loop reparents every direct child whose name lacks "Wheel". Lowercase "wheel" names get swept into the body group. If the bodyGroup transform is itself a direct child, it may end up parented to itself, which Unity rejects. I'll compare on child.name.ToLower() against "wheel" and skip child == bodyGroup explicitly, and I'll update the summary to match. A test could check that the envTimer change over a frame equals deltaTime * -envSpeed / 15. It could also check that Reset on a model with a lowercase "wheel" child leaves that child at the root and keeps bodyGroup unparented from itself.